Many hook and IL-manipulation source files, including the FireBall and FireBarrier hook namespaces, import MonoMod.Utils without using anything from it. The unused directives clutter the files and raise unused-using warnings. They should go, with the build and hook behaviour unchanged.

In this file, the IL.Celeste blocks for FireBall and FireBarrier and the On.Celeste block each import global::MonoMod.Utils. The other imports in those blocks stay as they are: MonoMod.Cil, System.Diagnostics, System.Reflection and, in the On block, System.ComponentModel. The event bodies lean on MonoMod.Cil types and on reflection. I believe nothing in them needs an extension method or type from MonoMod.Utils, so the import is dead weight and I can drop it from all three blocks.

The same stray using appears across many hook files in On.*, IL.* and other namespaces. So I'll do the cleanup project-wide and not only here. The main risk is a file that quietly uses a MonoMod.Utils extension method, such as something from the DynamicMethod or reflection helpers. Removing the using there would break the build. So the check is a full compile of every touched file, plus confirming that hook registration and unregistration still work. No runtime test is needed beyond that.